When I run the tool interactively, without --auto or --quiet, its progress lines are held back and only appear later in a message box. They should print to the console as they happen. The closing message-box summary should remain only for --auto runs that lack --quiet.

Right now the `log` delegate depends only on `quiet`. With --quiet it writes each line through `ConsoleOut.Line`. In every other case it appends the line to the `summary` StringBuilder for the closing message box. So a plain interactive run, with neither flag, collects lines silently instead of showing them as they happen. The value of `auto` is already read next to `quiet` but has no effect on this choice. That is the cause of the problem.

The fix is to collect only when `auto` is set and `quiet` is not. Every other combination goes to the console: `quiet || !auto`. I keep the existing delegate shape rather than adding another branch. The code that later shows `summary` probably needs a look, because when nothing was collected it may pop an empty box for non-auto runs. It should probably be guarded on `auto` too. A test should cover all four flag combinations and check that only auto-without-quiet fills `summary`.